The PvP robbery test only covers the losing path: it steals, flees, and checks that the loss message brings the fight screen back. Nothing checks the winning path. That path covers the material gain arriving, the win message, the material window showing the material as held, and exchanging the completed set for the Steel Sword. Extend the robbery test so that a second robbery is won and the exchange is verified end to end. The loss and win replies should also come from the test itself, so the test controls when they arrive and what they contain.

Today the Robbery test taps through the quest hub to the weapon page, opens the material window, asks for holders (8/20), starts the robbery (8/21), and flees the battle. It then waits until UI_Fight is visible and 8/22 has been sent, checks the 90020 message, and checks that the payload is serial 20055 with a lost flag. After that it dismisses the box and goes straight to the report button (8/25). The reply to 8/22 apparently comes from the scripted server, because the test never pushes one. Nothing reaches the win branch, the 8/24 material gain, or the 8/26 exchange.

I want to drive a second robbery that ends in a win. The win reply has to carry the material (u8:0 u16:40001) and go together with an 8/24 gain for 40001. The test can only check the client's reaction if it decides the content and timing of those replies itself. So I'll add a small helper, Push, that parses a message string with GameServer.Script.ParseMessage and pushes it on the game port through c.Server.Push. The scripted server probably still handles the other routine replies. The comment should make clear that these messages are the server's own and that the script leaves them to the test. For consistency the loss reply also becomes a pushed "8/22 u8:2", so the first half now waits only for the sent 8/22. It then pushes the reply, and only after that asserts UI_Fight and 90020. The alternative is teaching the script to alternate lost and won replies. That hides the ordering inside the script, and the test could no longer assert what it sent before the answer arrives.

For the second round I dismiss the loss box and tap the material card again. I wait until 8/20 has been sent twice and GFunction.IsWaitServer() is false, so the holder list is back before I tap Player1. Loading the battle can be slow, so that wait gets a 90 budget. Before fighting I assert robAP is 3. I expect that to pin down that the first robbery's AP use is reflected, but I need to confirm 3 is the right figure against the data. Then I click Button_Auto and wait up to 120 for the second 8/22, whose payload must end in 1 (won). I index it as Sent(8, 22)[1] because the first send is still in the list.

The order of the pushes matters. The gain (8/24 u16:40001 u8:1) goes first so the material count is updated before the win reply triggers the 90014 message and reopens the window. After dismissing that box, the material window dump should show "1/1" and no longer contain "teal0". I take that as meaning the missing-material marker is gone, though the exact label naming needs checking against the dump.

Tapping BtnArea should send 8/26 with row 1 as a u16 (bytes 1, 0) and open UI_LuckyBag listing the Steel Sword. GData.mPlayerRobMatItem should then be empty, because the exchange consumes the held materials. I close the bag through Back_panel, retrying the click until it succeeds and the bag is gone, so the report tap that follows hits the fight screen. The existing report assertions stay the same, including the single 8/25.

The header comment gets a sentence covering the second robbery: won, the gain and the win message reopen the window, and the exchange shows the Steel Sword. Beyond that, the test should pin down both 8/22 payloads, the 8/26 row, the emptied material list, and the visible window states. That way regressions in either the loss or the win handling show up.